The export-declaration validation for "Položky celkem" (rule PR22) uses the wrong range. It accepts a total item count of 0 and rejects counts from 100 up to 999. That contradicts its own error text, which says the count must be at least 1 and at most 999. Declarations with zero items should be flagged, and declarations with 100–999 items should pass.

Today the check on `vyvoz.H43` adds the PR22 entry to `spatnosti` when the value is below 0 or above 99. So 0 passes, and any count from 100 to 999 is reported as an error. The explanation text next to it says "minimálně 1 a maximálně 999", and that is the rule the user sees. The condition simply disagrees with its own message. The lower bound is too loose and the upper bound is too strict. I treat the message as the intended rule and make the condition match it: the entry fires when H43 is below 1 or above 999.

I keep the same style as the neighbouring checks, with a plain comparison and string concatenation, and I leave the message untouched because it is already correct. H45 and SI01 are compared with `<= 0`, and SI01 also gets an `IsSet` guard. H43 has no such guard, so an unset H43 probably compares as 0 or a default. After the fix that default will start producing the PR22 error, which seems right for a required total. Whether H43 is actually mandatory still needs a look. A test should cover the edges 0, 1, 999 and 1000, plus a mid value such as 150, which the current code wrongly rejects.